When a caller passes a temporary user filter ID to the study-user lookups (by foreign key, and the keyword search), the list should be narrowed to the studies saved in that caller's temporary filter. Other users' filters with the same ID must not count, and an empty or null ID means no filtering. The study-platform and key-opinion-leader/study link lookups, and the study list itself, should behave the same way.

Today both GetByForeignKey and GetSearchByForeignKey in this study-user data access pass Custom("FilterID", FilterID) to Query. It is a generic placeholder, and nothing in these methods says how it becomes SQL or whether it filters at all. The filter rows are keyed by FilterID and by the owning user, so the AuthUserID the methods already receive has to be part of the condition. Probably the placeholder never did that. The study list gets a real filter for this: an EXISTS over EditorTempUserFilterValue matching FilterID, UserID and ItemID against t.StudyID. It is skipped when FilterID is null or empty.

Rather than copy that SQL into every link table, I'll make CDAStudy.InUserFilter internal and call it from here. This works because the study-user rows carry a StudyID column that t."StudyID" can resolve. The study-platform and KOL/study accessors change the same way. A test should check three things. A filter owned by another user with the same FilterID is ignored. An empty FilterID returns everything. Keyword search still combines with the filter.